Across the UI/HUD code, several local variables and parameters have names that mislead readers. In the mouse-stick overlay, the auto-center hint suffix is held in a variable called "ac", and DrawLimits takes its colour as "key", which reads like a keyboard key in a class that also deals with RecenterKey and EngageKey. These should be renamed so their names say what they hold. On-screen behaviour must stay exactly the same.

In this stick-hint code, the string built from AutoCenterFullSeconds is called "ac". It is either empty, for 0.01 s or less, or the "RELEASE = …s AUTO-CENTER" tail. The name is opaque, and it gets appended to both branches of the hint. I'll rename it autoCenterSuffix, which matches the existing comment about dropping the suffix. DrawLimits receives a Color named "key", right beside calls like KeyName(stick.RecenterKey). A reader could easily take it for an input binding. It is really the highlight tint that is faded by magnitude into the active tick colour, so "accent" fits. Renaming a parameter is local to the method. Callers pass it by position, probably; I should still search for named-argument uses of "key:".

I'm keeping this a pure rename and not touching the expressions or thresholds. The same pass goes over other HUD files, such as "halo" becoming gap, "locked" becoming highPriority and "span" becoming topSpeed, so the naming stays consistent across the UI. There is nothing to unit-test beyond the build compiling. A quick check that the hint text reads the same at the limit and off it, with auto-center on and off, is enough. I'd also check that the limit ticks still brighten with magnitude.